Several setters on this database entity (Password, PW_1 through PW_5, CanList and ImagePath) only announce a change after the value is written. Anything that listens for pre-change notifications, such as change tracking or undo logic, never learns these properties are about to change. These properties should signal "changing" before the write, consistent with the entity's notification pattern.

Right now each of these setters assigns its backing field (m_password, m_pW_1 through m_pW_5, m_canList, m_imagePath) and then calls RaisePropertyChanged with the property name. Nothing is fired before the assignment, so a consumer hooked to the changing side sees nothing for these eight properties. That probably breaks things like original-value capture or dirty tracking that depend on the "before" moment. The class already exposes OnPropertyChanging, so the fix is to call it with the same property name string as the first statement in each setter, ahead of the field write. I'm keeping it as a direct call in each setter rather than building a shared set-and-notify helper, because that would rewrite the whole entity's property style for a narrow gap.

The name passed to OnPropertyChanging must match the one passed to RaisePropertyChanged exactly, including the underscore in PW_1 through PW_5, or listeners will pair the events wrongly. The setters stay unconditional, with no equality check, so both events fire even when the value doesn't change. I'm leaving that as it is. Other properties in the file still need a look to confirm they already follow this pattern. A test should set each of the eight properties and assert that a changing notification with the matching name arrives before the changed notification, while the backing field still holds the old value.